In random theme mode the level starts with the desert scenery switched on regardless of what random mode itself shows, so two themes can end up visible in the same slot. Each slot should show exactly one theme, and desert should remain the default only when no theme, random included, is selected.

Start sets the "desert" pref to 1 before checking themes. If sea, hill and snow are not 1, the desert branch always fires and activates desert_1, desert_11 and desert_111. That includes the case where "random" is 1. Random mode probably activates its own pick elsewhere, maybe on the reroll tied to "trigcounter"; that still needs a look. If it does, desert stacks on top of that pick.

I could avoid writing "desert" when random is on. But other code may read that pref, so I would rather leave it alone. Instead I'll add a check that "random" is not 1 to the desert else-if, and list random in the fallback comment. The sea, hill and snow branches come first and are unchanged, so they still win. The test should check two things. With cleared prefs, desert is active and sea is not. With "random" set to 1, after the scenery has moved, each slot has exactly one of sea, hill, snow and desert active, and the existing position checks still hold.